When the form hands report settings to the report class through ReadSettingsXML, the next DoReport run throws them away. It reloads the INI file first, so the report is built with the INI's options, plugins and export path, not the ones the user just set. A run should use the settings the caller handed in. Each run should still get the full wait timeout.

Right now DoReport calls ReadSettings every time the report application exists. That replaces the in-memory option, plugin and path values with what the INI holds. It also recomputes waitCount from waitTimeSec, and the existing comment relies on that so each run gets the full timeout. ReadSettingsXML fills the same fields, including reportOptionVals, from the caller's arguments. So anything it sets is lost as soon as a report runs. The reload is the cause. I can't just drop it, because code that relies on the INI being picked up again before each run would break, and so would the waitCount reset.

My plan is a private flag, settingsFromCaller. ReadSettingsXML sets it on success and ReadSettings clears it on success. DoReport reloads from the INI only when the flag is clear. Otherwise it recomputes waitCount itself with the same waitTimeSec * 1000 / WaitTime expression, so the timeout behaviour stays the same. Whichever source was loaded last wins, and that reads naturally. Calling ReadSettings again returns to the INI. Tests need care. Another test probably used ReadSettingsXML to empty the in-memory state before a form loads it. That would now leave the flag stuck, so it should clear the properties directly instead. A new test should run DoReport after the form hands settings over and check the log shows the handed options and export path. Then it should call ReadSettings to reset shared state.